Applying network changes sometimes fails with a null reference error. When updates or removals are gathered for an item whose UI monitoring object does not exist yet, that empty reference is captured and used later when the UI work runs, even if the object has been created in the meantime. Parent lookups by type also break when an ancestor has no object. The empty placeholder item is one shared mutable instance, so state set on it can leak between uses. Updates and removals should reach the item's current UI object when they run, and parent lookup should skip ancestors without one.

Right now the change collection code builds `DataUpdate` and `UiObjectMarkedAsRemoved` with `old.Data.Object` or `item.Data.Object` read at collection time. Both `Run` methods then call `OnDataChanging` on that stored reference. If the item's monitoring object is still null when changes are collected, but is created before the UI actions run, the stored null throws. If it stays null, it throws anyway. Reading `Object` late, from the item itself, matches when the UI object is actually wanted.

For the update path I plan to add a second `DataUpdate` constructor that takes the `Item` and chains to the existing one with a null object. `Run` then uses `_sourceObj ?? _item.Object`. Other callers that pass an explicit object behave as before. For the removal path, `UiObjectMarkedAsRemoved` already keeps the item as `m_item`, so I pass null for the object and fall back to `m_item.Object` in `Run`. I could instead re-resolve the object through the tree when `Run` executes, but the item already carries the reference, so keeping a handle to it is simpler.

`TryGetParent`-style enumeration compares `parentNode.Data.Object.GetType()` to `typeof(T)`, which throws on any ancestor without an object. A null-conditional check makes such ancestors simply not match. `Item.Empty` is a get-only auto-property holding one instance. Because `Item` is mutable and objects get attached to items, sharing it is risky, so I make it return a fresh `Item` on each access. I should check that nothing relies on reference equality with `Item.Empty`. Such a comparison would silently stop matching.

One edge remains: if the item's `Object` is still null at `Run`, the call still fails, and this change does not address that. Tests should cover three cases. First, an update and a removal collected while the item has no object, with the object assigned before the actions run, so `OnDataChanging` reaches the new object. Second, parent lookup through an ancestor with a null object. Third, two `Item.Empty` accesses giving independent instances.